During the sum-check step of an ISP burn, the 0x07 command goes out only once. If the reply times out, the retry just waits again and never resends, so a single lost frame makes the burn fail. Each retry should actually resend the command.

Right now the sum-check step builds szDataBuff from sumCheck and calls SendOneCMD(0x07, ...) once, before the loop. It then logs the expected checksum and resets the timeout timer. Inside the loop, each pass clears ReceResult, calls WaitingReceive, and counts attempts against `count < 3`. So a "retry" only listens longer for a reply to a frame that may never have arrived. The fix is to move the send into the loop, right after ReceResult is cleared. That way every attempt sends a fresh frame and waits on a clean result, and a stale reply cannot be mistaken for the new one. Leaving the send outside the loop and only widening the wait would not help with a frame the device never got.

Resending the same buffer is only correct if SendOneCMD leaves the caller's array alone. Today, with Alignment off, it reverses DataBuff in place, so a second send would go out in the opposite byte order. That reversal needs to work on a copy instead, in every branch that does it. A test should send the same little-endian address twice with Alignment off and check that both logged frames have identical bytes. I should probably also check that resending 0x07 is harmless if the device already replied late.